The gravity and delta-degree conversion factors are written as long, odd-looking literals (32.17372131347656, 9.806550025939941, 2864.7900390625) in the dashboard and parser code. They should read as the plain constants they are, stay consistent, and give exactly the same results.

The dashboard sets rAConversion to the data rate divided by a negative gravity literal, in feet or in metres. The parser code builds drMetersUnitCoeff, drFeetUnitCoeff and drDeltaDegCoeff by dividing similar literals by the rate. Those digits are just the float values 32.17372f, 9.80655f and 2864.79f widened to double. Writing the short float literals keeps every computed factor bit-identical and makes the intent readable. Rounding to the decimal doubles 32.17372 or 9.80655 would shift the results slightly, so I keep the f suffix.

For the metres branch, I use the shared Globals.G_TO_METERS_PER_SECOND constant instead of repeating the number. I still need to confirm it holds the same float value and carries the minus sign, because the comment expects about -10.197 at 100 Hz. A test should pin the factors at a 100 Hz rate (feet about -3.108, metres about -10.197, meters coefficient 0.0980655..., degrees 28.6479...) as exact matches to the old values.